On this eLeave page, the brought-forward box for the current month shows the raw stored brought-forward figure. That figure already includes the adjustment and the forfeited amount, and both of those have their own boxes. Users therefore see them counted twice, and the page disagrees with what LeaveView shows for the same employee and month. The brought-forward box should show only the true carried-forward amount, matching LeaveView.

The page runs two queries against EMP_LVTX, one per loop pass. On the first pass (i == 0) it reads the selected month. On the second it reads month "12" of the year. Fill copies TXTOTAL, TXBF, TXADJU, TXENTITLE, TXTAKE and TXBALANCE into the matching text boxes. For the current month, txtBF gets TXBF as stored. The comment I'm adding records my understanding that TXBF already carries the adjustment and the forfeit. That means txtAdjust repeats part of that number, and the forfeit is hidden inside it. LeaveView shows brought-forward with both taken out, so this page should do the same.

I'll add TXFORFEIT to the select. After Fill runs in the i == 0 branch, I'll overwrite txtBF.Text with TXBF − TXADJU − TXFORFEIT. I'm not changing Fill itself, because its pairing of box and column is generic and other calls rely on it. The year-end branch doesn't use TXBF at all, so it stays as it is. The subtraction goes through the ToDouble extension, which needs the Lorrerex.Misc using. I still need to check how ToDouble handles DBNull, since TXADJU or TXFORFEIT could be null. The Rows.Count > 0 guard keeps an empty result from throwing and leaves whatever Fill put there.

One thing to check: Convert.ToString on a double may format differently from how Fill writes TXBF, for example in decimal places. A test should use a row with nonzero TXBF, TXADJU and TXFORFEIT and assert that txtBF shows the difference and matches LeaveView. It should also cover a missing row and null forfeit/adjust values.